The form for saving a result by hand breaks in three cases. It fails when the category's favourite query has no sites. It fails when the column description lists more variant columns than the form has fields. It also fails on save when a list field has nothing chosen. The form should open and save normally in each case: no site preselected, extra columns left without a field, and the unchosen list sending no value.

Right now the form fills cboSite from the sites and then sets SelectedIndex to 0 unconditionally, which throws when no sites were added. When it lays out the variant fields it treats m_sFixedFieldColumnNames as one string and calls Contains on it. That is a substring test, so a column whose name happens to sit inside another fixed name is wrongly skipped. Nothing stops m_iVariantFieldsUsed from running past the end of the label and field arrays either, so a description with more columns than fields overruns them. When saving, every ComboBox's SelectedItem is cast to TreeNode and its Text is read, which fails on null.

I'll set the index only if cboSite has items. I'll split the fixed names on ';' and match each exactly. I'll stop assigning variant fields once m_iVariantFieldsUsed reaches m_aAllVariantFields.Length, so the extra columns are dropped quietly instead of rejected. A ComboBox with nothing selected will simply contribute no attribute. A test should build the form from a favourites query of no sites with extra columns, then assert that cboSite is empty and that the fourth variant label reads "Výhody".